Opening live chat currently goes straight to the conversation once the SDK is set up. It never makes sure the session has a chat access token, so the conversation can open without one. Leaving the conversation screen also only hides it and leaves the screen that launched it in place. Chat should get the session's token before opening and stay closed if that fails. Going back should return the user to the previous screen.

Right now RequestMessagingClient only awaits InitializeAsync when LPSDKIsInitialized is false and then calls OpenConversation, whether or not HasLeAccessToken is set. I want to add a step after initialization. When there is no token, I raise OnLETokenRetrievalStarted(false), call AccountMediator.FetchLiveChatData, and report the result through OnLETokenRetrievalCompleted(isSuccess). On failure I log the error and return without opening. The token and SDK are separate concerns, so an initialized SDK can still be missing a token, and I check each one on its own. I leave the token itself to whatever FetchLiveChatData stores, and it's probably worth confirming that it actually sets HasLeAccessToken. A test should cover three cases: with no token and a failed fetch, the conversation is not opened; with a successful fetch, it is; with a token already present, no fetch happens.

GoBack currently calls HideConversationScreen and returns a completed task, so the host view model stays on screen. I'll keep the hide. Then I resolve ICurrentViewModelPresenter and close its current view model through IMvxNavigationService. I only do that when IsViewPresenterValid is true, so calls made during teardown or with no presenter still complete after the hide without closing anything.